In the hero screen, switching to another page (btn4) and then back to the formation tab (btn1) should hide that other page's panel (panel4). The formation tab should then work normally, with the formation item and the info button still opening the hero card. Today this round trip is not covered, and it needs to be pinned down so a regression cannot slip through.

The HeroTests scenario sets a hero into a formation slot and asserts that exactly one RoleTeam.sethero request went out. It then clicks FormationItem1/con and infoBtn and expects the card panel to show the hero's name. What it never exercises is leaving the formation tab for another page and coming back. Tab switching is exactly where a stale panel can stay on screen, or where the formation view can lose its state. So I want the flow itself to walk btn4, then btn1, before the existing clicks.

I'm putting the detour inside the existing scenario rather than in a separate test. That way the check after it covers both that panel4 is gone and that the formation items still respond after the return trip, and the existing hero-name assertion does the second part for free. The one new assertion should be that Panel/panel4 is absent after going back to btn1. Whether the page code itself needs a fix to pass this still needs a look.